The design-section type has moved. It is now declared as SummaryTableBuilder.DesignSection, no longer MOD_DesignSection.DesignSection. The external load importer still refers to it by the old qualified name, so the project does not build cleanly. The importer needs to use the type's current name, so that importing external loads into design sections keeps working.

The importer names the type as MOD_DesignSection.DesignSection in two places. The first is the local variable that takes the newly created entry at P3.DesignSections(DSindex), before the lateral moment directions of its stages are set to -1. The second is the ByRef parameter of ImportExternalLoadConnectionToDesignSections. The project now uses SummaryTableBuilder.DesignSection, and callers such as Pier.Design, the reports and Calculate_Footing_Sx_Wall are being moved to it. Any reference left under the old name will stop compiling. A ByRef parameter in particular has to match the type the caller passes.

The narrowest fix is to requalify both references to SummaryTableBuilder.DesignSection and leave the logic alone. I'd rather not add an Imports line, which would make an unqualified DesignSection depend on what is imported. Members also appear to be renamed elsewhere, such as StageCur becoming CurrentStage and iCritFoot becoming ActiveStage. I still need to check whether this file reads any of those; it probably uses only Stages, Supports and the footing data. The test that matters is a build, plus an import run that fills supports for DeepFNDTYPE 0 and footing load groups for DeepFNDTYPE 1.